The toolbar setup that loads the process button image uses opaque local names, `bm2` and `st2`, which hide what they hold. Give them descriptive names so the code reads clearly, and keep the toolbar's behavior exactly the same.

When the optional assembly is found through AcquitySettings.LoadWithPartialName, this block reads the manifest resource "ElveZa.Images.ProcessButton.gif" into a stream. It wraps that stream in a Bitmap and passes the Bitmap to toolBar.SetButtonImage under the "process" tag. If the assembly is missing, the bitmap stays null and SetButtonImage receives null. The names `bm2` and `st2` look like leftovers from numbered copies and say nothing about their role. I rename them to `imageProcess` and `stream`. This matches the rename work happening elsewhere, such as `vol0`/`vol1` becoming `zeroText`/`volumeText`.

This is a pure rename. The null default, the assembly check, the resource name, the button tag and the delegate wiring all stay the same. The stream is still never disposed, but I leave that alone so this stays a rename. A compile is enough to check it, because the behavior is unchanged. If a UI test exists, it should still find the process button with its image when the assembly is present.